The toolbar class and the command classes it lists fetch every caption, identifier and registry key format through a string-table accessor whose name (`avy` here, `msgs` in at least one other class) says nothing about what it does. That makes the code hard to read and review. I want one descriptive, consistent accessor name used everywhere. Nothing visible should change: the toolbar's caption, its `Name`, its command list and grouping, and its registry key must resolve to exactly the same strings as today.

Right now `ETMiscToolbar` calls `StringTable.avy` for everything it needs:
- Index 1 is the format string for the category registry key, filled in with `registerType.GUID` in both `ArcGISCategoryRegistration` and `ArcGISCategoryUnregistration`.
- Twelve indices in the constructor feed `AddItem`, split by three `BeginGroup` calls into groups of three, three, four and two.
- Index 75503 supplies `Caption` and index 75540 supplies `Name`.

The lookup works. The problem is that `avy` is an unclear name. Another class, `ETSelectAndIntersect`, reads its strings through `StringTable.msgs`, so the same kind of lookup goes by different names across the project.

I'm renaming the accessor to one descriptive name and updating every caller. The other option is to keep `avy` and add a readable alias next to it. That would leave two names for the same operation, and the inconsistency would probably creep back in. A straight rename also makes the compiler find every call site I miss. I'm applying the same treatment to the other unclear helpers the command classes use:
- the string-table setup call `StringTables.mf`
- the editor lookup `EditorAccess.io`
- the edit-layer check `LayerUtilities.lh`

Each gets a name that says what it does, and their callers change with them.

The main risk is changing meaning while changing names. Every index has to stay exactly as it is. That matters most for the format at index 1, because registration and unregistration must build the identical key or unregistering would leave a stale entry behind. It also matters for `Name`: the comments say the toolbar is identified by it and it must not change between releases. The `AddItem` order and the `BeginGroup` positions stay untouched, since each entry has to resolve to a registered command. Any remaining caller of `avy` or `msgs` elsewhere in the project still needs a search, because a missed one means a build break. Whether `msgs` sits on the same table type as `avy` also needs a look before I point both at the new accessor.

A test should check that, after the rename:
- `Caption` and `Name` return the same strings as before;
- the constructor adds the same twelve command identifiers in the same order with separators in the same places;
- the registration key produced for a given type GUID is identical for register and unregister, and unchanged from the current output.